Several local variables in the continuous service carry names that describe the wrong thing. In the program-query scheduling code, the object returned when a program's XML is converted into the script engine model is called as if it were a service. In the email template matching code, the value called the source code is really the upper-cased description of the enquiry's source. These names make the template-matching logic especially hard to follow, because it compares two source names. I want the names to say what the values are. Behaviour must stay exactly the same.

In the scheduling loop, `ScriptEngineService.ConvertProgramXmlToScriptEngineObjectModel(programQuery.pqQuery)` returns the object model built from the query XML. The loop then calls `Execute(scriptContext)` on it and reads `scriptContext.CanExecutableNow`. The result is held in a variable named `scriptEngineService`, which suggests a second service instance rather than the executable model. I'll call it `rootNode`, since what comes back is the top of the converted tree that gets executed. The template lookup has a worse case. `sourceCode` is filled from the `soDescription` of the Source row whose `soCode` matches `enquiry.enEDSourceCode`, upper-cased. It is a name, not a code. It is then compared against `sourceName`, which is also an upper-cased source name, fetched for each template from `etSoCode`. Two "names" with one mislabelled as a code make the regex matching hard to reason about, so I'll rename it `enquirySourceName`. Its counterpart then stays plain `sourceName`.

This is a rename only. The null check, the `etStatus == "L"` condition, the `localreg.Match` call and the anchored `Regex.Match(sourceName, "^" + ... + "$")` keep their exact form and order. The comment above the lookup says the value is null when no Source row matches, and that stays true. I won't touch the matching semantics or the unused `match` variable here. That would change behaviour and belongs in its own change. The same kind of cleanup is happening in related files: the enquiry-list loop variable becomes `enquiryCode`, and the entities context in the email processing code becomes `db`. So I'll keep the naming consistent across them, but each file stands on its own.

Every use of each renamed variable has to be updated within its scope, or the build breaks. Since nothing observable changes, existing tests of scheduling and of template selection, if any, should pass unchanged. A useful regression check is that an enquiry whose source description exactly matches a live template's source name still selects that template. An enquiry with an unknown source code should still skip to the DEFAULT fallback.